When characteristics are grouped by an attribute, those that share the same attribute value are not reliably counted together. A server returns every attribute value as a separate instance, so equal values must still form one group and aggregate correctly.

The grouping loop picks the characteristics for each group by comparing the key selector's result with `group.Key` using `==`. Both sides are probably typed as object, so this is a reference comparison. The existing test passes only because the literal "A" is interned, making both keys the same instance. Real attribute values come back from the server as separate instances, so a characteristic with an equal but distinct value is dropped from its group's aggregate. I will use static `Equals`. It compares by value and still handles null keys, such as a characteristic without the attribute. Casting to string is the other option, but the selector may return non-string keys.

The test should build A2's value with `new string('A', 1)` so it is a distinct instance, and check that group A counts both characteristics. Nearby, the measurement-criterion catch block ignores every exception, which silently widens the query. I will log the attribute key and rethrow instead.